Several form screens carry leftover clutter that makes them harder to read. The room-cost check fetches game data and then discards it. The difficulty-setting confirm reaches base game data through two needless temporaries. Popup calls pass a cast null. We want this tidied with no change in behaviour, so the screens are easier to maintain and review.

In the cost-checking branch, the code calls udat_.GetGameRoomGameData() and then GetBaseGameData() on the result, and never uses either value before summing GetGRCost over activityCapList_. I want to drop those two statements. First I need to confirm that neither getter has side effects, such as lazy initialisation, that later code depends on. In the confirm branch where select_ is not 0, the code copies gameMachine_ into a local, pulls GetGameData(), and only then reaches GetBaseGameData().GetInfoTypeIndex(). I'll collapse that into a single call through gameMachine_.GetBaseGameData(). I still need to check that GameMachine exposes that accessor and that it returns the same object the two-step path does. Otherwise INFO_DIFFICULTSTR4 and INFO_DIFFICULTSTR3 would be indexed differently.

The (string)null passed to AddPopupMessage is only safe to simplify to plain null if no other overload takes a reference type in that position. If one does, the bare null becomes ambiguous or binds to the wrong overload. The sibling form has the same cast on message 16, and the plan also renames its unclear lootLvTM local to tmLv, so I'll handle both files together. A test should pin down that the popup text and the tab-joined event string are unchanged for a fixed setting value.